The People.Domicilio data set's pick lists only work for Piso and Departamento. Every other column, such as country, province or type, gets null, so rule builders show no options for them. Those columns should offer the same values they get elsewhere.

Today GetDSColValueOptions_PeopleDomicilioAsync switches on the column. For Piso and Departamento it returns the distinct stored values as NameValue pairs, and the default branch returns null. The People.Domicilio data set also declares PaisId, ProvinciaId, Principal, TripleFrontera, Tipo and RiskLevel. Any of those marked HasValueOptions therefore ends up with no list, and null may also trip up callers that expect an array.

Fill already produces lists for the standard domicilio columns, so I'll have the default branch await Fill(tenantId, dataSetColumn) rather than repeat those branches here. I'll also update the summary so it no longer promises null. I still need to check what Fill returns for a column it doesn't handle; probably an empty array, but that needs a look. A test should confirm that Piso still returns distinct stored values, that PaisId on People.Domicilio returns the same list as Fill, and that an unknown column gives whatever Fill gives rather than null.